When the value field's token dialog is opened, the surrounding batch-processor UI does not react. It handles the inline token editor this way, but not the dialog. The dialog should get the same before/after handling, so the UI behaves the same whichever way tokens are edited.

Right now the wrapper wires `valueControl` to `FieldEditControl2Wrapper_BeforeShowTokenEditor` and `FieldEditControl2Wrapper_AfterShowTokenEditor`, plus `ResolveTokens` and `GoToDefinition`. The control also raises `BeforeShowTokenDialog` and `AfterShowTokenDialog`, and nothing here subscribes to them. So whatever the wrapper does around the inline editor probably never happens for the dialog path. That might be suspending input, remembering state, or re-forwarding the event.

I'm subscribing two new handlers, `FieldEditControl2Wrapper_BeforeShowTokenDialog` and `FieldEditControl2Wrapper_AfterShowTokenDialog`, right next to the editor subscriptions. I'm keeping them separate rather than reusing the editor handlers, because the dialog events' argument types may differ and the wrapper may need to forward them under distinct names. I still need to check those signatures, write the handler bodies, and see whether a matching unsubscribe exists anywhere for the editor events. A test should confirm that opening the dialog raises the wrapper's before event, and then the after event once the dialog closes, even when it is cancelled.